The doors monitor's report command does not give a proper print preview the way list reports do. When a user asks for the report of the doors monitor, the preview should list the doors and carry a title, a line under it with who made the report and today's date, and the footer. Closing the monitor should also close its preview, so no stray preview windows are left open.

Today the report component only stores what it prints through SetPrintableComponent. Its preview is probably the inherited ShowPreview, which knows nothing of the Header, CreatedBy, DateText and Footer the screens set on it. I plan to hide that with a new ShowPreview. It takes the printed control, builds a table document through PrintedTables.Of, and returns quietly when that yields nothing. The header becomes the title when it is set, and the non-empty parts of created-by and date are joined into the subtitle. The footer falls back to an empty string. It then opens a TablePreviewForm owned by the control. Passing the control as owner is how I expect the preview to close along with the monitor, though the form's side of that still needs a look.

The test pins down the user-visible result. It saves a door named "Archive door", shows DoorsMonitorViewPresenter as a document, and stops the event log notifier. It then calls OnShowReportCommand and expects exactly one preview form. One row must contain the door's name, and the subtitle must contain today's short date. Closing the monitor's form must leave no preview open. The test also sets a system color service when none exists, because the monitor view probably needs one to render.